In the consignment editor, picking a CIM/SMGS, CIM/SMGS 2019 or CIM blank leaves the near-border station, transit payer, carrier and exchange-station fields hidden, even though these blank types need them. They are shown briefly and then hidden again by a general "hide SMGS 2015-specific fields" step that runs later in the same branch. Users cannot fill in required border and transit data for these documents. A separate problem: when no ETSNG entry matches the entered cargo code, the editor throws instead of leaving the cargo name empty. Both should work without errors.

In the blank-kind switch, the "CimSmgs2019"/"CimSmgs" case and the "Cim" case first set visibility on fields such as Border_Station, Border_Station_Lbl and NearBorderStationLbl. After that they call SetRedepartureVisible and SetGroupVisible, and only near the end do they call SetVisibleSpecificSMGS2015(false). The existing comment says that call hides the near-border, transit payer, carrier and exchange-station fields. Because it runs after them, it undoes the explicit settings above it. The comment even says the settings must come before that call, which has the ordering backwards. The cause is ordering, not a wrong value.

I will move SetVisibleSpecificSMGS2015(false) to the start of both cases, so the per-field settings run after it and win. I will also reword the comment to say "after". I could instead strip those fields out of SetVisibleSpecificSMGS2015, but other blank kinds probably rely on it hiding them, so reordering is the narrower fix. SetVisibleSpecificCIMSMGS stays at the end of each case. It may also touch some of these fields, and I'll check that it doesn't re-hide them.

Separately, in the ETSNG lookup, etsngList.FirstOrDefault() can be null when FindByCode finds nothing. Reading .NameUA (for "Gu") or .Name (otherwise) then throws. Using the null-conditional operator passes null to View.SetString instead, and I should confirm that SetString handles null by clearing the field. Tests should check two things. First, after switching to CimSmgs, CimSmgs2019 or Cim, the near-border station, transit payer, carrier and exchange-station controls are visible. Second, an unknown ETSNG code leaves CargoEtsngInfoName empty for both Gu and non-Gu blanks without throwing.